The `getXMLTagValue` helper in the TvDB plugin keeps a closing-tag position in a variable called `length`, which misleads readers. The same helper elsewhere has the same problem. The naming should say what the value holds, with tag parsing behaving exactly as it does today.

The helper finds the tag, sets `startindex` just past its '>', then looks for the tag name again from there and subtracts 6 to land before the "\r\n", two tabs and "</". That result is a position in the string, not a count, yet it is stored in `length`. It is then passed to Substring as `length-startindex`, which reads like a double subtraction and invites someone to "fix" it. I could instead store a true length and compare it against zero. That would change the guard (`length >= startindex` here, `length > 0` in the other copy) and could shift results for empty elements or missing closing tags. So I'll only rename it to `endindex` and keep every comparison and offset as it is.

The other file's copy uses "/" plus the tag and subtracts 5. It needs the same rename, including its comment about the value going negative. A test should pin the existing results: "Pilot" from the EpisodeName sample, "30" from the Runtime sample, and an empty string when the closing tag is missing.